The resolution and colour-matrix dialog in App.Docking5 is hard to work on because many of its members have meaningless names: abvo for the device settings, abur for the busy flag, abwe for the bottom-right matrix cell, abwn for the manual-matrix option, abuj for the owning form, abup for the size table, and more in the sibling files. The other eight grid cells already read Cell00Text through Cell21Text. I want every such member given a name that says what it is, with comments to match, across all the files of the class. Nothing the user sees should change.

The dialog's logic is spread over several partial-class files. Most of it reads through opaque fields. abvo holds the device settings: FilePath, CacheKey, Width, Height, Format, MatrixPreset and ColorMatrix. abur hides the icon strip and skips all other work when set. abwe is the ninth text box of the 3x3 coefficient grid. abwn is the radio option that gates EnableControls. abuj is cast to MainForm to reach CachedSlot42. abup is the table that GetLength and GetItem walk to build divisor-based resolution candidates. The comments repeat these names ("not from abvo", "abwe is the cell at row 2, column 2"), so even the documentation needs translating.

The naming I pick follows what each member does. abvo becomes Device. abur becomes isBusy, because it is the flag that hides the strip. abwe becomes Cell22Text, which completes the Cell00Text through Cell21Text series already used in RefreshLabels, DisableControls, EnableControls and RefreshGridText. abwn becomes captionLabel, the name the declarations already use for that radio button. abuj becomes ownerState and abup becomes Payload. The sibling files need the same treatment: abux becomes infoPanel, abvi becomes tagSource, abuk becomes userState and abuo becomes DisplayIndex.

Because the class is partial, the members are shared. A rename must land in every file at the same moment, or the build breaks. That includes the settings writer that fills Device.ColorMatrix from the grid and parses the frame rate from userState. It also includes the resolution helpers that cast Payload to int[,]. The declarations for Cell22Text and captionLabel already exist. So before I fold abwe and abwn into them, I have to confirm that the two old names really refer to those same controls and are not separate members. If they are not the same, the grid would read from or write to the wrong box. Any designer or initialization code that assigns these fields also needs a look. While I am in the declarations, giving the controls their real types (TextBox, RadioButton, ChoiceBox and so on) in place of object fits the same cleanup.

I could keep the old fields and add readable properties that forward to them. That would leave two names for every concept, and comments would still mention whichever one the author happened to use. A straight rename, with every comment updated to the new name, is cleaner. A global search and replace is risky with short names like abwe and abvo. I will use symbol-aware renaming, then search the text for leftovers in comments and strings.

Nothing in the logic should change. HandleCommit must still swap the two boxes before parsing, so a parse failure still leaves the boxes swapped. HandleRefresh must still store the aspect index before CommitInputs. The matrix handler must still save MatrixPreset before ApplyPattern. The comment on ApplyPattern says an unknown index, including -1, falls back to preset 0. The three preset coefficient sets must stay digit for digit. The status strip must still show the same message when FilePath is empty or TryGetFileLength fails.

Tests should fix that behaviour in place. For each preset index, and for -1, a test should check that ApplyPattern followed by RefreshGridText puts the expected values into all nine cells, including Cell22Text. EnableControls should do nothing unless captionLabel is checked. The status strip should be hidden while isBusy is true. The resolution candidate list built from Payload should be the same as before.